When a CRM report runs from the web session, it is executed with no parameters, so values passed in the request URL's query string never reach the report. The report should pick up the query string parameters the page was opened with, including names given more than once.

Right now the calling code in another file calls LACCRMReportExecute.executeReport with null. That means findReportFromParameters and initContractFromParameters get nothing to work with, even though the caller's URL carries the report selection and filter values. This class already builds a Map from a query string and offers GetValueFromQueryString for lookups. What is missing is a way to read the current session's request URL and keep every value for each name. I'll parse SessionContext.Current.RequestUrl.Query with HttpUtility.ParseQueryString and map each name to a List of strings, so a repeated name keeps all its values instead of only one. I'll skip the null key, which ParseQueryString produces for bare values with no name.

Because each map value is now a List, consumers of the parameters probably need to unwrap lists rather than expect plain strings, and I still need to check that. At the execution site I'll also attach a LACCRMRunQueryUIBuilder to the controller before startOperation, using the report name. Tests should cover repeated names, valueless entries, an empty query string, and that the report and contract initialize from the URL values.